The shared collection extensions cannot reduce a sequence to one item per key while keeping the original order. Callers that need to drop entries repeating a key, for example a database list, must write the loop again each time. A reusable helper that keeps the first item per key is wanted.

The extensions class currently offers helpers such as AddRange, which copies dictionary entries and overwrites keys that already exist. Nothing in it removes duplicates from a sequence by a computed key. The new code around packets probably collects database informations that can repeat, so it needs to drop duplicates by some key before using them. I'll add a generic DistinctBy that takes a key selector. It tracks the keys it has seen in a HashSet<TKey> and yields an item only when Add returns true.

I prefer this to GroupBy followed by First. GroupBy buffers the whole source before yielding anything and reads less plainly. The iterator version is lazy, keeps source order and calls the key selector once per item. It uses the default equality comparer for TKey, and a null key counts as a key like any other. Because it is an iterator, a null source throws only when enumeration starts. Tests should pin down that the first item per key wins, that order is preserved, and that two equal keys far apart in the sequence still collapse to one.